The CC plugin messages (leaderboard request and reply, user-online reply) set their plugin ID by casting 101 to a signed byte. The plugin ID should be handled as an unsigned byte, the same type as the field it is stored in. That keeps the value consistent and lets the code compile once the field's type changes.

In each constructor, CCCGetLeaderboardReply, CCCGetLeaderboardRequest and CCCGetUserOnlineReply set m_Type, m_eTargetPlugin = ETargetPlugin.CC, and m_PluginId = (sbyte) 101. The plugin ID is probably declared on CPluginMessage, and that declaration is moving to byte. Once it does, an sbyte cast no longer converts implicitly to byte, so these constructors won't compile. The simple fix is to cast to byte. The value 101 fits in both signed and unsigned ranges, so nothing numeric changes. I'm leaving m_Type alone: its negative literals show it stays signed.

Other CPluginMessage subclasses in other files probably have the same (sbyte) cast, and they need the same fix. I also need to check that serialization writes m_PluginId as an unsigned byte, so that IDs above 127 aren't sign-extended. A test should build each message and confirm the serialized plugin ID byte is 101. It should also cover a round trip through DeSerializeData.